The dungeon treasure drop popup test only checks the case where the description is the plain "ui.dungeon.droptip1" key. It never checks the path where the description is a formatted drop amount, so a broken amount or item name would go unnoticed.

Right now the test sets the city profile's ChallenageState to 1 and the first dungeon floor's ChallenageState to 1. It clicks the treasure, and the UIBottomDropController shows "ui.dungeon.droptip2" as the tip and "ui.dungeon.droptip1" as the first description line. That case returns fixed localisation keys, so it says nothing about how the popup builds its real drop text. The related tests for slot prices and sky levels are being changed the same way, to use values that would expose wrong calculations.

I want to move the floor to ChallenageState 3. That is probably a different progress state, and in it the description should read "Drops 90 ui.dungeon.drop5.". This pins both the amount and the item name key. The 90 should come from the drop data the test fixture sets up, and I still need to confirm where it is read. I keep the tip assertion, the "ui.dungeon.drop5" itemName check, and the cleanup checks (popAllUI, battleDunData cleared, no exceptions) as they are.